The left-to-right and right-to-left flip animations set their timing curve with a bare 0. A reader cannot tell which curve that means without looking up the enum. The flips should state their easing by name, so the intent is clear at the call site. The visible animation should not change: same flip direction, same duration, same deferred start.

When the animation mode is Animate.LeftToRight or Animate.RightToLeft, the setter starts a Task that sleeps for 1 ms. It then posts to the main thread through Application.RunOnMainThread. There it opens a UIView animation block and calls SetAnimationCurve(0). It sets a 1.0 second duration, applies FlipFromLeft or FlipFromRight to RealView with caching on, and commits. The 0 compiles only because C# lets a literal zero convert implicitly to any enum. The call therefore says nothing about which curve is meant, and it would break quietly if the binding's enum numbering ever differed. I want to name UIViewAnimationCurve.EaseInOut, which I believe is the zero member in UIKit, so the behaviour should stay identical.

I could pull the shared begin/curve/duration/commit sequence into a helper, since the two branches differ only in the transition. That would be a larger restructuring than this fix needs, so I keep each branch as it is and replace only the argument. The Task.Run plus sleep deferral, the duration and the transition values all stay as they are. Other places in the project that pass a raw number to SetAnimationCurve probably deserve the same treatment, and I still need to check for them. A test can do little beyond confirming that both flip modes still run on the main thread with an ease-in-out curve and a one-second duration.